The invoice-status control on the order edit view still maps its "fully invoiced" label and picture to an `AuftragFakturaStatus` member that no longer matches the enum's current names, so it falls out of step with the rest of the order-management UI. It should use the current member names, so that the control builds again and still highlights the right label and picture for a fully invoiced order.

The constructor of `InvoiceStatusOfOrderControl` builds two lookup dictionaries, `lookupLabels` and `lookupPictures`, keyed by `AuftragFakturaStatus`. Two keys, `NichtFakturiert` and `TeilweiseFakturiert`, already match what the other order-management code now uses. The third key is `AuftragFakturaStatus.Fakturiert`, but code elsewhere now refers to the fully invoiced state as `VollstaendigFakturiert`. That includes the order edit view's `cmdInvoiceOrder` visibility check and the customer selection filter. So the "fully invoiced" entry points at a member that is inconsistent with current usage and probably does not exist any more.

The fix is to re-key both dictionaries to `VollstaendigFakturiert`, pointing at the same `labelVollstaendigAbgerechnet` and `pictureVollstaendigAbgerechnet` controls. I am not inventing a new mapping or a fallback, because the three controls already line up one-to-one with the three states. It matters that both dictionaries change together, since the setter probably looks up the label and the picture by the same key.

One case still needs a look: if the enum has any member beyond these three, the lookups would not cover it. A test should set `AuftragRechnungStatus` to each of the three values and check that the matching label and picture are the ones highlighted.